The test helpers spell out fully qualified type names inline, such as DataStorage.Schema.MeasurementTableRow in the CustomRow helper, instead of relying on using directives. This makes signatures noisy and inconsistent across the test files. Tidy them so types read by their short names, with no behavior change.

In this test file the CustomRow helper returns DataStorage.Schema.MeasurementTableRow spelled out in full, because the file imports DataStorage.SharedObjects and DataStorage.SharedObjects_S but not DataStorage.Schema. The fix is to import DataStorage.Schema and use the short name MeasurementTableRow. I keep it a directive rather than an alias because other test files already import the namespace this way. I still need to check that no type in the already-imported namespaces, and nothing local, is also called MeasurementTableRow. If one is, the short name becomes ambiguous and the file won't compile.

The same cleanup belongs in the sibling test files. One writes System.Guid inline, so it gets a using System and plain Guid. Another carries an unused System.Linq import that can go. Since nothing changes at runtime, no new test is needed. The existing tests just have to build and pass unchanged.